Saving and loading objects through the saveable-property mechanism loses data in several cases. A string property saved as an element breaks if its text contains "]]>". A property typed as XmlElement is not restored on load. NamedPropertyCollection.SetValue matches names case-sensitively, so a name that GetValue finds can be silently left unset. The tests should round-trip these cases: awkward string content, an XmlElement property, an untyped named property, and a SetValue call whose name differs in case. Saved state must reload exactly as it was written.

Today a string marked SaveAsElement is written as one CDATA section holding the raw text. Load reads only that section's InnerText. If the text contains "]]>", the section ends early and the output is wrong. The fix writes several CDATA sections, cutting after each "]]" so no section holds the terminator. Load then has to read the whole property element's InnerText, which joins the sections, not the text of one section. For XmlElement properties, load gets a branch that assigns the child element directly instead of going through the generic value path. In NamedPropertyCollection, SetValue compares with ==, while GetValue already ignores case. SetValue should use the same case-insensitive comparison, and a missing name stays ignored.

In the Document test class I am adding a SaveAsElement string, Notes, and an XmlElement property, Extra. The Notes value is "<a> x[0]]]>y". It carries markup characters and a run of three closing brackets before ">", so the test covers both a real cut and brackets left next to the cut. Extra is an element with an attribute and a child. I compare OuterXml, not references, because the loaded element comes from a different document.

In the NamedPropertyCollection test I add an entry named "untyped" with a null type and the value 4. I expect it to reload as the string "4", probably because nothing records a type to convert back to. That expectation is worth pinning, but I still need to look at how the loader handles a missing type. I also set "NONE" and read "none" back, to pin the case-insensitive SetValue. The other null-valued entry and the clone-independence checks stay as they are.